After a rewarded ad finishes in the buy-equip flow, the reward screen opens with every slot hidden and credits nothing. When a buy-table row is selected, the player should see that row's items and amounts on the reward screen and receive them.

Right now the success handler reports "rewardSuccess" for "buyEquip", closes this UI, and dispatches an OpenUICommand for UIDefine.Name.GetItem with no ShowParams. With no params, every slot on the reward screen reads -1 and is hidden, so the ad plays but the purchase has no visible or real effect. The data the screen needs is already held in _itemBuyTableRow: it has ItemIds and ItemNums.

The reward screen expects a leading 0 followed by (item id, count) pairs, with the count as a float. I'll build that list from the row and set it as ShowParams. If _itemBuyTableRow is null, I keep the current no-params behaviour. The loop goes by ItemIds.Length, so ItemNums has to be at least that long. That is worth a check in the table data. A test should confirm that a two-item row yields [0, id1, n1, id2, n2] and that a null row still opens an empty screen.